The communication layer reports errors as 16-bit codes, but the codes themselves are scattered through the code as bare hex literals. A reader has to remember that 0xFF00 means an exception or mutex timeout, 0xFE00 a generic failure, 0xFD00 a disabled item, and that 0x1300 with detail 3 or 7 means something specific. Typos go unnoticed, and the same meaning is spelled differently from file to file. Every place should name these codes from one shared definition. The values returned to callers, and the checks done on them, must stay exactly the same.

In this class, nearly every wrapper around a native call (GetSdkVersion, GetBoardInfo, ExecCommand, ExecRamp, SetCurrentReferences, GetRevupData, SetRevupData, Store, Load) starts its return value at 0xff00. Each one sets it back to 0xff00 in the catch block after calling ExcInfo and before MyDebug. The earlier methods at the top of the file use the same catch pattern. SetReg, GetReg and TestReg are different: they start at 0xfe00 and only fall back to 0xff00 when an exception is caught. A comment by the first catch explains that 0xff00 covers both native exceptions and mutex timeouts. That comment is the only place where the meaning is written down.

The problem is not a wrong value. The meaning lives only in literals and in a few comments. The same codes turn up in the register, command, ramp and rev-up classes (0xFE00, 0xFD00, 0xFC00) and in the acquisition loop (0xFA00, 0xFB00). They also appear in calls to MC_COM_Error.Check with pairs like 0x1300/3, 0x1300/7 and 0x1100/0xFFFF. MC_COM_Error already owns GetErrorDescription, Check and MajorCheck, so it is the natural home for the names. I will add ModuleException and Generic there, and in the same sweep add Disabled, NotConnected, Ack, AckTimeout, DetailCodeGet, DetailCodeWrongCmd, DontCare, MultiErrorReport and MultiContinuousErrorReport. Every use site then refers to one definition.

I considered an enum, but every method here returns UInt16 and callers compare and mask those values. An enum would force casts at each return and each Check call, which adds noise and no safety. Constant fields typed as UInt16 keep every signature as it is. The typing matters in one place: the rev-up class writes `Enable ? NotConnected : Disabled` and assigns the result to a UInt16. That conditional is not a constant expression, so int-typed constants would stop it compiling without a cast. Declaring the fields as UInt16 (ushort) avoids that. The OR with skip_opc and skip_crc already has an explicit ushort cast, so it works either way.

The edge cases are about keeping values exact, because behaviour must not move. SetReg, GetReg and TestReg must keep 0xFE00 as the starting value and 0xFF00 in their catch. Swapping these would change what callers see when the native call never runs. Each constant has to equal the literal it replaces bit for bit, including DontCare as 0xFFFF, because Check takes it as a mask or wildcard. The comment about 0xff00 can stay. It still explains why the exception path and the mutex timeout share one code, and with the name next to it the value is still searchable.

Beyond this file, every other Check, MajorCheck and error literal in the namespace needs the same replacement. A Check still using 0x1300 next to one using Ack would bring back the inconsistency this is meant to remove. Any remaining literal hex codes elsewhere in the project still need a look.

A test should pin each new constant to its old numeric value, and confirm that the fields are UInt16 so the conditional assignments compile. At the behaviour level, a method whose native call throws should still return 0xFF00. The disabled paths in the register, command and ramp classes should still return 0xFD00. Check with Ack and DetailCodeGet should accept the same codes it accepted with 0x1300 and 3.